The control processes that ControlProcessManager runs (keyboard, MIDI, Art-Net, DMX in, startup hooks and others) each override a different pair of start/stop hooks. None of those hooks matches what the base class declares, so the processes do not fit one contract. We want a single start/stop lifecycle that the manager calls on every process when the loop begins and ends.

Today ActionListBase describes itself as an undo/redo list and declares abstract Undo and Redo. The subclasses override unrelated names. KeyCommandLearner has PrepareLearningKeys and SaveLearningKeys. MidiLearner has StartMIDI and StopMIDI, ArtnetLearner has OpenSocket and CloseSocket, and DmxProcess has Refresh and Validate. The manager calls StartupActions and TerminationActions on each process. None of these lines up, so the hierarchy cannot work as one contract. I am redefining the base as the control-process lifecycle with abstract Start and Stop, and renaming every override to match. That way the manager's loop-start and loop-stop passes can call p.Start() and p.Stop() uniformly. I prefer this over keeping per-class names and adding adapters, because with the abstract pair the compiler enforces that each process implements both hooks.

In KeyCommandLearner both bodies stay empty. Besides renaming PrepareLearningKeys and SaveLearningKeys, the only caller-facing change is that OnActivated now forwards to Start; SetLearningCommand and the other wrappers stay as they are. Other callers of PrepareLearningKeys or SaveLearningKeys elsewhere in the project still need a check. A test should confirm that the manager invokes Start and Stop on every registered process, including the keyboard learner.